The passenger pool controller is hard to read. Local variables carry opaque, meaningless names, such as the value switched on for graphics quality, the cached array sizes and the material count. The boolean passed when starting a passenger is called `noUmbrella`, even though it is set from `paxType == 0` and handed on as the umbrella argument. That name seems to say the opposite of what the flag means. I want the class to read clearly, with each name describing what it holds. Passenger spawning, updating and cleanup must behave exactly as they do now at every graphics quality level.

Right now the setup branch reads `MainVars.graphicsQuality` into a temporary with an opaque name. It then branches on the values 1, 2 and 3 to size `paxObj`, `clothMaterial` and `paxControl`, using 1, 6 and 8 elements. The update, kill and add-passenger paths each copy `paxObj.Length` into a separately named local before looping. The material cleanup declares a counter, sets it to zero, and then immediately assigns it `clothMaterial[paxIndex].materials.Length`. None of these temporaries adds meaning, and their names make the code harder to follow than the logic behind it.

The more important issue is `noUmbrella`. It is computed as `paxType == 0` and passed as the last argument to `paxControl[pax].paxStart` in both the outbound and inbound branches. Going by how it is used, the flag probably means the passenger should carry an umbrella. I still need to check the parameter in `PeopleControl.paxStart` to confirm that reading before I settle on `useUmbrella`. If that parameter has a misleading name too, it should be renamed in the same pass so the two agree. The value itself and the places it is passed stay exactly as they are.

For the loops over `paxObj`, I plan to test `paxObj.Length` directly in the loop condition instead of caching it. Arrays have a fixed length, so this only changes anything if `paxObj` is reassigned inside a loop body. I need to confirm that none of the update, kill or add loops does that. The material loop is different. In Unity, reading `.materials` probably returns a fresh array each time. So I will keep the count in a local, now named `materialCount`, and initialise it directly rather than inline it into the loop condition. The `materials[i]` access inside the loop is already there and stays unchanged. The quality temporary becomes `quality`, and the 1, 2 and 3 branches keep their sizes.

The rest is mechanical. Other files may reference `paxStart`'s parameter by name, and those still need a look. Nothing else in this class should depend on the old local names, because they are all scoped inside their own blocks.

No behaviour should change, so a test should confirm that nothing changes. At quality levels 1, 2 and 3 the three arrays should be allocated with 1, 6 and 8 elements respectively. Adding passengers should fill the first null slot. The kill path should clear every slot that has both an object and a control. Material cleanup should destroy every material on the chosen renderer. A passenger with `paxType` 0 should receive true for the umbrella argument, and any other type should receive false, in both directions.